When the role grid is asked to jump to a unit by its UUID and no row has that UUID, it still changes the selection to an index one past the last row. It also asks the grid to scroll to nothing. The selection should stay as it is in that case. The loop should also walk the grid's items as units, not schools.

At present the background dispatcher action walks dgRole.ItemsSource, casting each item to School. It stops when i.UUID equals unitID. The comment already admits the problem. When nothing matches, index ends equal to the row count and r stays null. The code still assigns SelectedIndex = index and calls ScrollIntoView(r) with null. That either sets an out-of-range selection or throws, depending on how the DataGrid handles it. The items in this grid are probably Unit objects rather than School, so I'll change both the loop variable and r to Unit. An unexpected item type would make the foreach cast fail.

The simplest fix is to guard both calls on r != null. The loop leaves index at the matching row, so the found case behaves as before. I considered resetting SelectedIndex to -1 when nothing matches, but leaving the current selection alone is less surprising. I'll reword the comment to match. A test should check that an unknown UUID keeps the prior selection and does not throw, and that a known UUID still selects and scrolls to that row.